Dragging or adorning a section in the organise-structure view crashes when the project has fewer than three sections, because the adorner always looks at the third section. It should work with any number of sections. The extra upward offset should still apply only to the section at index 2.

In the adorner's positioning code, when the adorned element's DataContext is a SectionModel, I compare it against ProjectProperty.Sections[2] on the OrganiseStructureControl and shift topLeft.Y up by 8 if they match. The existing comment already admits that this throws when there are fewer than three sections. Indexing an out-of-range position in the Sections collection probably raises an index exception, so a project with one or two sections breaks as soon as the adorner renders.

The smallest fix is to check the section count before indexing, so the comparison is only made when index 2 exists. If there are fewer than three sections, no section can be at index 2 and skipping the offset is correct. Wrapping the lookup in a try/catch would hide the intent and also swallow unrelated errors. A count guard states the precondition plainly. I'll update the comment so it says the offset is skipped, not that it throws. A test should build projects with zero, one, two and three or more sections and check two things: no exception is thrown, and the 8-unit shift lands only on the third section.